When animals die they drop chicken legs and pork chops, but once the game is saved and loaded again those drops do not come back. The stone knife also misses its intended damage of 35 in the weapon damage table. Both should work as players expect.

`DimeSiEsMaterial` answers by material name: "Madera", "Piedra", "Coco" and so on return true, and breakable names such as "Nogal" return false. Its comment says meat names are not listed, so they return false. "Muslo de Pollo" and "Chuleta de Cerdo" are what animals drop. Whatever restores saved drops probably asks this method first, so those drops never come back. The fix is to add both names to the switch as cases that return true, and to reword the comment so it says animal meat counts. I will not touch the "Nogal" rule, because breakables must still return false.

Further down, a damage switch sets `cuantoQuita = 35` under "Cuchillo de Madera". The weapon that should get 35 there is the stone knife, so I rename the case to "Cuchillo de Piedra". I still need to check which other value a wooden knife should get. Tests should pin down that both meat names return true while "Nogal" stays false, that a saved meat drop reappears after a load, and that the stone knife deals 35.